The battle screen script no longer builds against the rest of the project. It clashes on the game-state enum, and it refers to a difficulty value that does not exist. The first-level tutorial also never appears. The battle scene should compile again, and new players on level 1 should see the tutorial.

This file declares its own GameState enum (Runing, Pause, Fail, Win). The enum now probably lives in a shared place, so this declaration likely duplicates the type and breaks compilation. I'll drop it here rather than rename it, so every script uses the single shared definition. I still need to check that the shared copy keeps the same member names and values. Gamedifficulty defaults to EnDifficultType.Normal, but the enum's normal member is probably spelled Type_Nomal. I'll use that spelling. Renaming the enum member instead would ripple through every file that already uses it.

In the start logic, when PlayerPrefs "Teach" is 0 and Curtollgate.id is 1, the code calls Invoke("TeachShow", 4f) on this MonoBehaviour. TeachShow probably belongs to the component behind ec, so the call finds no method and does nothing. I'll call Invoke on ec instead of adding a forwarding wrapper here, which saves code. I must confirm ec is assigned before this point.

A test should check that the scene compiles. It should also check that on level 1, with Teach unset, the tutorial appears after 4 seconds.